A hero phantom can appear after it should not. Two spawns may overlap, or the phantom may be stopped while one is still waiting out its delay. In either case a stale spawn later creates a stray or duplicate phantom. Only the most recent, still-wanted spawn should produce one.

The `bornPhantom` coroutine destroys any existing `hero_phantom` straight away. It then waits, 3.5 s in the profile-loading scene and 0.1 s elsewhere, and afterwards unconditionally instantiates `hero_phantom_prefab` and assigns it. If `bornPhantom` is started again during that wait, both coroutines instantiate, and the first phantom is orphaned. The same happens if the stop path runs during the wait: it destroys `hero_phantom` and sets `isProducing = false`, but the pending coroutine still spawns afterwards.

I'll keep a generation counter, `bornSerial`. Each `bornPhantom` call increments it and captures its own value. After the wait, the coroutine bails if the value has moved on. The stop path also increments it, which invalidates any in-flight spawn. I chose this over tracking and stopping Coroutine handles because it stays local to this class and covers every caller. A test should start `bornPhantom` twice within the delay and expect one phantom. It should also stop during the delay and expect none.